When the board search ray passes through several board targets, the game can pick a farther one than the target actually under the crosshair, because the raycast hits come back unsorted. The search should reliably return the nearest in-range board target, so aiming behaves predictably.

The search calls Physics.RaycastNonAlloc with QueryTriggerInteraction.Collide, so buffer trigger volumes count as hits, and it fills searchHits with at most 8 results in no set order. The loop then returns the first hit whose transform carries a BoardTarget and whose BoardInteractable.IsInRange(hit.distance) passes. The comment already concedes that this is not always the nearest hit. When two targets overlap along the ray, the choice depends on buffer order rather than on distance.

I keep the non-alloc buffer and scan every hit, tracking the closest qualifying one and its distance. I put the cheap hit.distance comparison first, so farther hits skip TryGetComponent. The result comes from one pass rather than from sorting the buffer. A hit nearer than the current best that fails IsInRange must not displace it, and the method still returns null when nothing qualifies. A test should place two in-range targets on one ray and assert the nearer one is returned whatever the hit order.